When the first PlayFab login fails, for example because there is no internet, the automatic reconnect always signs in by device id, whatever login type was first asked for. A reconnect should sign in the same way the first attempt did, so the player ends up on the same account.

Today `ConnectToPlayfab` takes a `CloudSaveType` but keeps no record of it. The reconnect path, which runs once `nextConnectionTime` has passed, hardcodes `CloudSaveType.AndroidDeviceId`, and a comment says reconnects always use the device id path. So a first attempt made with `TestEditorId` that fails offline is retried as an Android device login. That probably targets a different PlayFab identity than the one requested. I'll store the type of the first connect in a nullable field, set only when it is still null, and pass that type to the reconnect. If nothing has been stored, it falls back to `AndroidDeviceId`.

I'm keeping the first type rather than the latest because the reconnect itself calls `ConnectToPlayfab`, and the first call is the one that states the intent. The test starts the initializer with `TestEditorId` while offline, runs frames, and brings the internet back. It then checks that the player is not yet connected, and after more frames that they are connected. It also checks that `PlayFabId` matches the account found by `SystemInfo.deviceUniqueIdentifier` as the custom id, and that `Me` is still null.